Pressing OK in the basic-input dialog with a non-numeric or empty pay, rate, second rate or period throws an unhandled exception. The contract date is stored exactly as typed, even when it is not a date. Invalid input should show a message and leave the dialog open so the user can fix it. Nothing should be stored as a contract date unless it reads as a yyyyMMdd date, because other code later works with it as a date.

Right now OkButton_Click converts PayTextBox, RateTextBox and RateAnotherTextBox with Convert.ToDouble and PeriodTextBox with Convert.ToInt32, all under the current culture. Bad or empty text throws FormatException, and nothing catches it, so DialogResult is never set. ContractTextBox is copied into ContractDateBasic without any check. The gap is that the handler never validates the input or recovers from a failed conversion. A number too large for its type adds OverflowException, so I handle both FormatException and OverflowException. I leave other exceptions alone rather than catching everything. To check the contract date I use DateTime.ParseExact with "yyyyMMdd" and the invariant culture inside the same guarded block. I throw away the parsed result, because ContractDateBasic should stay the raw text, as its doc comment says. On failure I show ex.Message and return, so the dialog stays open.

The properties are assigned one at a time, so a failure partway through leaves the earlier ones already updated. Those values are only consumed once DialogResult is true, so that is probably fine, though callers still need a look. The comments on OkButton_Click and ContractDateBasic need updating to match. The specific-date list in the other dialog gets the same yyyyMMdd rule, which keeps the two inputs consistent. Tests should cover: empty pay, a letter in period, an overflowing period, "2024-01-15" and "20241332" all keep the dialog open; "20240115" with valid numbers closes it.